When a subscriber to the realtime data stream throws while handling an update, the background streaming loop dies and no further realtime data reaches any subscriber. A faulty handler should not stop the stream: the error should be reported and streaming should continue.

The streaming loop runs on a long-running task and repeats until cancellation. Each pass calls GetRtData, which reads under mobject, then invokes transferRealtimeData with realTimeInfo and sleeps 1 ms. Nothing guards the delegate invocation. An exception from any subscriber therefore propagates out of the while loop and probably ends the task, which cancels nothing but silently stops the stream for everyone else.

I'll wrap only the invocation in a try/catch that writes the exception to the console, so the loop carries on to the sleep and the next pass. I keep GetRtData outside the guard because failures there belong to the reader, not to subscribers, and I don't want to hide them. One limit remains: with a multicast delegate, a throwing subscriber still skips the subscribers after it for that pass. I'm accepting that rather than iterating the invocation list. I'll also update the loop comment. A test should attach a throwing subscriber plus a counting one and check that the counter keeps rising across passes until cancellation.